The hotel's reviews test screen has no automated coverage. Pressing "Generate" should add one generated review matching the chosen star rating, and pressing "Clear" should remove it and leave only the star label. A test should pin this down so it cannot quietly break.

ReviewsTest is an immediate-mode GUI screen. As far as I can tell, it draws a "Stars: " label followed by Generate and Clear buttons. Each review it generates appears as an extra label. It probably gets its text from a ReviewGenerator on the same GameObject, so the test adds both components to one object before stepping the engine. I drive the screen through the GUILayout shim. I press "Generate", step a frame, and expect exactly two labels: the stars label and one review. Then I press "Clear", step again, and expect the labels to be exactly "Stars: " again.

The review text is partly random. The generator picks an opening phrase, so an exact string comparison would be flaky. Instead I assert a regex that allows either "the best place!" or "the greatest hotel!", followed by the fixed phrase for the default star rating, "It was pretty awesome, and I". That still confirms the chosen stars drive the wording. GameSession.Fresh resets state so earlier tests' labels do not leak in.